In the Databank form, Add, Update and Rename each carry their own identical copy of the logic that writes the edited record back into the open databank's array. The copies can drift apart, so a databank added later might get missed in one of them. Keep one shared copy, with behaviour unchanged.

Today the handler at this spot combines the fields into gbigonedata(gcurrentrecord). It then runs six If tests on gdatabankdatabasename to copy that record into meddefs1, DiagnosisFile, MedicationFile, DecisionLaws, ghelprecords or symptomsarray at the same index. Only "procedures" also calls ReloadProcedures. The same six lines appear in two other handlers, one of them the Rename path that writes into the existing slot. Any fix to this mapping would have to be made three times. I'll move the six assignments into one private sub, StoreInOpenDatabase, and call it from all three handlers.

ReloadProcedures stays out of the helper. The Rename path never reloaded, so putting the reload in the helper would change that path. Each caller that needs it keeps its own "procedures" check right after the call. The order holds: the array copy happens before the reload, and gpatrecsupdated is set afterwards as before. A test should edit a record in each of the six databanks. It should check the matching array at gcurrentrecord after Add, Update and Rename, and check that only Add and Update trigger the procedures reload.